Several tests name protocol messages by raw numbers cast to ProtocolMsgID, or passed as bare ints, such as 1399 for the use-item reply. Nobody can tell which message a test is exercising without looking the number up. The tests should name each message by its ProtocolMsgID member, so they read clearly and stay correct if the numbering ever changes.

In HandlerStateTests, the use-item check calls Dispatch twice with (ProtocolMsgID)1399. The first call fills m_stZone_UseItem_Response for a PVP-times item. The second fills it for a box whose drops go to listeners. The number only makes sense next to the body the test builds, and nothing ties it to the message it means. I'll pass ProtocolMsgID.MSGID_ZONE_USEITEM_RESPONSE instead. The enum presumably gives that member the value 1399, so behaviour should not change. The assertions on heard and RestPvpChallengeCount stay as they are.

The same literals appear in other tests. Where a helper takes an int, as in HeroBagScreensTests.Dispatch, I'll cast the named member, (int)ProtocolMsgID.MSGID_ZONE_UPDATEITEM_NOTIFY for 1359 and so on. Comparisons against sent message ids use the member directly. I'd rather do this than add local constants in each test class, which would only move the magic numbers around. For each replacement I need to confirm the member's value matches the old literal, since a wrong pick compiles fine and then fails only at run time. No new test is needed: the existing assertions will show whether the named ids route the same way.